The network variable table cell validator is hard to read. Its locals carry meaningless names like num, value, value2 through value5, result, result2s and item2. That makes it hard to see which cell each check reads, which row number gets reported, and which bound the default value is compared against. Please give these locals names that say what they hold. Validation behaviour must stay exactly the same: the same rows get flagged, under the same column resources, with the same row numbering. The CSV converters that read the same columns should get the same treatment so the code reads consistently.

Right now the validator walks dataTable.Rows with a counter called num. It starts at 2 and is incremented before each row, so the first data row is reported as 3. For each row it checks IsRetain, Visibility, EditableByNetwork and ShouldArchive against "Yes"/"No". It checks DisplayFormat against the four allowed formats, with Float limited to "Decimal". It then branches on whether the format is "Enum" or the type is Long or Float. All of this is readable only once I work out that value5 is the display format and that value through value4 hold whichever column the current if-statement happens to read. The helper methods are worse. In ValidateMinMaxAndDefaultUintValues, result is the minimum, result2s is the maximum, result2 and result4 are parsing temporaries, and result3 is the default. A reader has to trace each out-variable to see that the check is "default below min or above max".

The cause is nothing more than positional naming. There is no logic fault to fix here, so the job is a pure rename. I'll name each out-variable after the cell it reads: isRetain, visibility, editableByNetwork, shouldArchive, displayFormat. The counter becomes rowNumber, since it is a one-based-ish reported row and not an index into Rows. In the helpers I'll separate the raw text from the parsed number, so minText, maxText and defaultText are strings and minValue, maxValue and defaultValue are numbers. parsedMin and parsedMax are the TryParse temporaries. In ValidateDefaultEnumValue the split length becomes labelCount and the string becomes enumString. The loop over _next.Validate gets result instead of item2.

I considered going further, for example folding the four Yes/No checks into a loop over column and resource pairs, or sharing one min/max helper between uint and float. I'm holding back on purpose. The existing comments record deliberate quirks, and a restructure risks changing them while the goal is readability. Those quirks are: the type cell is read unconditionally, an unparsable bound is reported but leaves the full-range fallback, and an Enum format skips the Long bound checks. Renames keep every comparison, including the exact operators and fallback constants such as 0u, uint.MaxValue, float.MinValue and float.MaxValue.

A few spots need care. displayFormat is declared inside the DisplayFormat if-condition but used after it in the Enum branch. That only compiles because out-vars in an if condition leak into the enclosing scope, so renaming must hit both uses. In the helpers, the name defaultValue must not collide with anything else in the same method. The uint helper's old result was the min, not the parse result, so I have to map names by meaning and not by suffix. Inside the float helper the out-variables are declared with explicit float in some places and var in others. I'll leave the types as they are.

The sibling files that read or write the same columns get matching names so the vocabulary lines up. In the CSV-to-network-variables converter, value through value8 become isRetain, defaultValue, comment, parameterPath, parameterName, minValue, maxValue and so on, and the two ambiguous path locals become mappingName and mappingPath. In the CSV writers, str becomes ranges and text2 becomes enumIndices. Those are also pure renames.

For testing, existing validator tests should pass unchanged; that is the real guard. If coverage is thin, I'd pin down the reported row numbers starting at 3 and a Float row with "Hex" flagged under the mapping-type resource. I'd also cover an Enum row on a Long variable with out-of-range min/max not being flagged, and a default equal to the label count passing, since the check is "greater than". Finally, "1,5" and "1.5" should both parse for float bounds.